A comment in the spiral bevel gear set test cites a tracker issue number to explain that the concave and convex blade radii were once swapped. The reference means nothing to readers without that tracker. The comment should keep the history note without depending on an issue number.

The test comment describes how each wheel file's mid row runs on an arc about the cutter centre. On the concave flank the radius is the outside blade's, 80.2 mm. On the convex flank it is the inside blade's, 72.8 mm, with R_c at 76.2 mm between them. The comment then says the two were swapped and points to "issue 60". The fact that they were once swapped is worth keeping, because it warns a future reader against swapping them back. The issue number adds nothing the comment can stand on, and it may not resolve for whoever reads the code.

So I'm only rewording that parenthetical to say the two were once swapped, and leaving the numbers and the rest of the explanation as they are. It is a comment-only edit, so no test behaviour changes. The only check needed is that the test still builds. It might be worth a quick search for other comments citing the same issue number, but this file is the one I'm touching.